The BuchungsBetrag setter rejects legitimate amounts below 1, such as 0.50, while accepting arbitrarily large values. Its own error message promises a 10-digit maximum. Amounts above zero with cents should be accepted, and oversized amounts should be refused, so that valid bookings export and invalid ones fail early.

Today the setter's only guard is `value < 1`. That rejects zero and negatives, which is fine, but it also rejects fractions like 0.5, which are valid cent amounts. Nothing caps the upper end, even though the exception text says "Should have a maximum of 10 digits!". So the check and its message disagree. I'll split it into two guards. One refuses `value >= 10000000000`, keeping the existing ten-digit message. The other refuses `value <= 0` with its own message, so the caller can tell which bound was hit. Both set `errorID = DatevError.Error_1` before throwing, as every throw in this class does. The value stays stored unrounded, and I'll update the comment to describe the new accepted range.

Tests should pin that 0.5 is accepted and read back unchanged, and that 10000000000 throws ArgumentOutOfRangeException. Zero and a negative should also throw. The value 9999999999.99 probably deserves a check that it still passes.